The CTGetPdt.dll entry points are split across two classes. The release of the product list is declared in one place, but the call that fills the list lives in MeltazoLegacy next to the unrelated audio-endpoint imports. Both calls should sit together, so the CTGetPdt interop stays in one place and is easier to maintain.

Right now this file declares CTReleaseSupportedProducts against DLL_CTGETPDT, and its comment says it frees the list that MalLgcyLib.GetSupportedProducts filled. That wrapper reaches the fill call through MeltazoLegacy.CTGetSupportedProducts. MeltazoLegacy holds its own private DLL_CTGETPDT constant and is otherwise about CTAudEndpoint.dll. So the allocate and free halves of one DLL's API live in different classes, and the library name is defined twice. I am moving the CTGetSupportedProducts import, with its signature unchanged, into this class and rewording the comment to cover both calls. This is cleaner than having MeltazoLegacy call over for the release. The struct, CTPRODUCTIDINFOCOLLECTION, stays in MeltazoLegacy, so the parameter has to be qualified as MeltazoLegacy.CTPRODUCTIDINFOCOLLECTION here.

Other things have to change with it. The import and its private DLL_CTGETPDT constant come out of MeltazoLegacy. GetSupportedProducts in the wrapper then calls CTGetPdtLibrary.CTGetSupportedProducts. I should search the project for any other callers of MeltazoLegacy.CTGetSupportedProducts, since those would stop compiling. The marshalling stays the same: Unicode, four UInt64 arguments, the struct passed by ref, and a UInt32 return. A test should check that a get-then-release round trip works through the wrapper and that the returned status codes have not changed.